The drafting-state field on MainWindow has the name `fVZ`, which tells a reader nothing. The field holds grid, snap, polar, ortho, isometric and dynamic-input settings. It is read and written across many partial-class files: status-bar toggles, the drafting settings dialog, snap menus, the editor session and the preview warm-up. Please give it a descriptive name everywhere it is used so the code is easier to follow and review. Behaviour must not change at all.

MainWindow keeps its drafting state in one field called `fVZ`. Several things go through it. `GaW.Drafting` is set from it, and the `EditorSession` constructor takes it. The `Preview.Shared.WarmAsync` call passes it twice: once directly and once inside `DisplayBehindCanvas`. Elsewhere in the partial class it backs the grid and snap getters and setters, `UpdateStatusToggles`, `RefreshDynamicTooltip` and `ShowDraftingSettingsAsync`. The nested closures use it as `Owner.fVZ` and `Menu.Owner.fVZ` for the polar and isoplane menus. The name does not say what the field is. It also sits next to `fVz`, which differs only in case and is also passed to `EditorSession`. That makes a mix-up easy.

This is a pure rename to `_drafting`, the underscore style the class already uses for `_document` and `_isModalDialogOpen`. I am not adding a property or wrapper, because that would only add indirection. Every site has to change in the same step, including the qualified `Owner.` and `Menu.Owner.` accesses in the nested classes, or the build breaks. I also need to check the field's declaration and any reflection, string-based or XAML reference. The compiler does not catch those. The nearby `fVz` and `fVX` names are a separate job.

No logic changes. The clamp in `SetPolarDistance`, the degree/radian conversion, the "only 1 means on" toggles and the 1e-9 angle comparison must stay exactly as they are. The test to rely on is that the solution builds and the existing drafting, snap and status-bar behaviour still works. It is also worth checking that the same instance still reaches `GaW`, `EditorSession` and the preview warm-up.